The procedural rotation behaviour jumps whenever an accumulated angle passes a full turn. Instead of continuing smoothly, the object snaps to an unrelated orientation. Angles should wrap past 2π so that rotation stays continuous while keeping the stored values bounded.

Each update adds dx, dy and dz, scaled by elapsed milliseconds over decimator, to ax, ay and az. Once a value reaches 2π, the wrap takes it modulo 2.0f, multiplies by π and divides by decimator. That is not a wrap at all. It mixes up angle units with the time scaling factor, so the new angle has no relation to the old one modulo 2π, and the rotation visibly jumps. The fix is to take the value modulo 2π directly. The remainder then equals the old angle minus whole turns, and the orientation is unchanged.

The guard ax < Math.PI * 2 stays as it is. Negative rates are probably not handled by either form: the guard passes every negative angle through unchanged, so a negative angle is never normalised. That is a separate matter and is left alone here. A test should pin down that a value just above 2π wraps to value minus 2π, and that getRotationMatrix gives the same matrix before and after the wrap, within float tolerance.